When monitoring of a PostgreSQL or MySQL server stops or starts again, the UI never learns about it. Azure databases already report these transitions, but Postgres and MySQL servers only report data refreshes, so their status in the UI goes stale. On top of that, the MySQL stop/start handlers raise the Postgres events and cast the sender to the Postgres view model, which would fail if they were ever called. Both server types should report stop and start correctly.

At the moment, when a PgServerVm or MySqlServerVm is registered, only DataRefreshed is wired up, to HandleMonitoredPgServerVmRefresh or HandleMonitoredMySqlServerVmRefresh. The RefreshStopped and RefreshStarted events on those view models have no subscriber, so nothing passes them up. The MySQL handlers for stop and start do exist, but they are copy-paste errors: they invoke PgServerVmRefreshStopped and PgServerVmRefreshStarted with a PgServerRegeristeredEventArgs and cast the sender to PgServerVm. If they were subscribed as they are now, the cast would throw for a MySQL sender. So I need to fix those handlers to raise MySqlServerVmRefreshStopped and MySqlServerVmRefreshStarted with a MySqlServerRegeristeredEventArgs and a MySqlServerVm cast. Then I subscribe the four handlers right beside the existing DataRefreshed subscriptions, following the Azure pattern, and not, for example, reusing DataRefreshed to carry the state.

The consumer side subscribes PgServerStopped/Started and MySqlServerStopped/Started to the service events. The four events and their args types probably need declaring on the service if they aren't there yet, and the PgServer handlers need checking too. Because the subscription happens before the `IsStoppedByUser` check, servers the user has paused still get their handlers and will report when resumed. A test should raise RefreshStopped and RefreshStarted on a MySqlServerVm and confirm that the MySQL events fire with that instance and that the Postgres events do not. It should do the same check for Postgres.